The damage-zone handlers wrap every reaction they queue with the fight manager in an explicit delegate construction. This clutters the calls and makes them harder to read. The reactions should be passed as plain lambdas, with behaviour, reaction labels and timing left exactly as they are.

Right now the acid zone's OnEntityStopMove queues its damage through AddReaction, wrapping the lambda in an explicit Func<IPromise> construction. The attack, sticky and poison zones do the same. The wrapper adds noise without meaning. The lambda already returns the IPromise from entity.Damage, or Promise.Resolved() in the block-bodied cases. So it should convert on its own, provided AddReaction's parameter is a Func<IPromise> or something compatible. I still need to check that there is no overload on a different delegate type that would make the call ambiguous.

Capture semantics don't change. zoneValue.magnitude is still read when the reaction runs, as the attack zone's comment notes, and poison still fixes its magnitude beforehand. The labels and the null third argument stay as they are. I'm doing all four zones together for consistency. If the System using is then unused, it can go. A test only needs to confirm that acid still deals damage using the magnitude at reaction time, attributed to the first attacking entity or to null when there are none.